The scheduler-type and event-type enums in JALBERIO.Common carry a large set of alias members, declared under "Members the callers use under these names". Examples are None, EventSchedulerFull, WeekSchedulerOverride, Logic, System, Time and Trend. Each one is just another name for a canonical member such as NoScheduler, Calendar, WeekOccupancyAlternate or Logic_event. Having two names for the same value makes switch statements and comparisons confusing and invites mistakes. We want every caller to use the canonical names only, so the aliases can be dropped from the enums and each value has exactly one name.

In this display-profile code, an event-handling switch branches on eEventType using Logic, System, Time and Trend. It groups File and Logic together to build a LogicEvent, and it drops Macro, System, Time and Trend. Further down, application items are sorted into permanents, calendar schedulers, week schedulers and on/off schedulers by comparing eSchedulerType against the alias names None, EventSchedulerFull, WeekSchedulerNotOverride/Override and OnOffSchedulerNotOverride/Override. Volatile items are marked read-only when their Direction equals eDirection.Out. All of these resolve to the canonical members, so behaviour is correct today. The code just depends on names that are going away.

The aliases are being taken out of eSchedulerType and eEventType, so every reference to them has to move to the canonical member. For eSchedulerType that means None→NoScheduler, EventSchedulerFull→Calendar, WeekSchedulerNotOverride→WeekOccupancy, WeekSchedulerOverride→WeekOccupancyAlternate, OnOffSchedulerNotOverride→OnOff and OnOffSchedulerOverride→OnOffAlternate. For eEventType it means Logic→Logic_event, System→System_event, Time→Time_event and Trend→Trend_system_event. eDirection.Out is used the same way, and other callers are switching from In/Out to Input/Output, so I'm updating it to Output here too. Whether eDirection's aliases are actually being deleted still needs a look. I'm doing straight renames rather than keeping the aliases marked obsolete, because the goal is one name per value. Renaming keeps the compiled constants identical, so nothing changes at runtime.

One edge case matters in the switch. In C#, two case labels with the same constant value don't compile. Once the aliases are gone there is only one label per value, so the switch stays valid. File and Macro keep explicit values (5 and 6) and are untouched. Still dropping Macro, System_event, Time_event and Trend_system_event keeps the display behaviour unchanged.

Several other places need the same treatment. The volatile/permanent classifier in the neighbouring display class, the event wrapper that picks its key based on Logic/System and has the INET-10087 branch, and the app-point plug-in's many eDirection.In/Out checks all get renamed. That plug-in also switches MeasureSystem.International to MeasureSystem.SI. Any remaining users of User, UserEvent, Boolean, Binary, State, GENERAL, ND or SNVT elsewhere in the solution will only show up when the build fails, so I'll build the whole solution to catch them.

A test should feed items of each scheduler type through the classification and check which list each one lands in. It should confirm that a scheduler type with no matching branch is dropped. For events, it should check that File and Logic_event produce a LogicEvent while the other listed types produce nothing. An Output-direction volatile should come out read-only, and an Input-direction one writable.